The error scan of a recording only reports which PIDs had continuity counter errors. It does not say where in the recording the damage lies, so the recordings list and the timeline cannot show or count the damaged places. The scan should also give back each damaged packet as an error place. That place should carry its byte position, its time measured from the first PCR of the stream, and the PID it belongs to. Users can then see where the errors are, not just that some exist.

Today CaptureErrorPids walks the packets between startByte and endByte with a TSreader. It skips null packets (PID 0x1FFF) and packets without payload. For each PID it remembers the last continuity counter. When a counter is not the previous one plus one, modulo 16, it adds the PID to errorPids once, and nothing else is kept. The position and time of each break are lost, even though the reader knows them.

I want the method to return a list of ErrorArea, one per broken packet, and keep errorPids as an out parameter so existing callers still get it. For the time, I track the first PCR seen and convert later PCRs to ticks relative to it. PCRs run at 27 MHz, so multiplying the difference by 10 and dividing by 27 gives 100 ns ticks. Packets before the first PCR get time zero. Between PCRs, a packet takes the time of the last PCR, which is coarse but fine for marking one frame on the timeline. Each area is a point: Begin is the reader's position, BeginTimestamp equals EndTimestamp, and the name is the PID in hex. Its PidList holds just that PID.

The old condition folded the "already listed" check into the error test. I have to split it, so that every break makes an area while the PID is still listed only once. I need a `using` for TORBENIX.Basics to reach Timestamp. Callers, probably the error scan function, have to store the returned areas in AnalyseInformation.ErrorAreas. A test should feed a stream with two breaks on one PID. It should expect one PID, two areas with the right positions, and times derived from the PCRs, with zero before the first PCR.